The ammo counter widget should not react to ammo changes while it is disabled. Today it may still rewrite its text when switched off. Once re-enabled, it must pick up ammo changes again, so a hidden or paused HUD never shows stale or unexpected values.

The ammo widget probably subscribes to the data manager's ammo-changed notification once, likely at startup. It probably only unsubscribes when destroyed, or never. So switching `enabled` off does not stop `CurrentWeaponAmmoQuantity` updates from reaching the handler and rewriting `text.text`. I want to tie the listener to the component's enabled state: subscribe when it is enabled and unsubscribe when it is disabled. I could instead check `enabled` inside the handler, but that leaves a live subscription on an idle component, and that is easy to get wrong elsewhere. I need to make sure enabling twice cannot double-subscribe. The first enable might also happen before a data manager exists, so that ordering still needs a look.

The test should build a data manager and the ammo GUI, then step once. Next it disables the widget and sets ammo to 7, checking that the text is not "7". Then it re-enables the widget, sets 8, and expects "8".